When factoring payments are imported from a CSV, the check or reference number in the file's pmtRefNumber column is dropped. The resulting payment records have no way to trace them back to the factoring company's remittance. Imported payments should keep that reference.

The import builds one object per factoring payment row. It fills the load number in upper case, the broker name, an invoice number cut down to the first run of four or more digits, and the invoice and factoring amounts parsed as doubles. The parsed row already carries pmtRefNumber, but nothing reads it, so the reference is lost even though the target object has a checkOrReferenceNumber field. I'll set that field from pmtRefNumber and use an empty string when it is null, the same way broker is handled. I'll keep the value untouched: no upper-casing and no regex. Reference numbers such as "HF-55012" hold letters and dashes, and digit extraction like the invoice number gets would mangle them.

Whatever consumes checkOrReferenceNumber later, such as posting or matching, still needs a look to confirm it expects the raw string. A test should import a CSV row with pmtRefNumber "HF-55012" and assert that the stored payment's check or reference number is exactly "HF-55012".